Each constant-seeding class (learning activity types here, plus assignment types, asset types, SCORM types, document types and others) casts every enum member to Int32 before registering it with its display name. This makes the lists noisy and lets a value of the wrong type slip in unnoticed. We want to pass the enum values directly, with identical seeded codes, names and order.

Right now the learning activity type seeder calls UpdateOrInsert nine times, each with an explicit (Int32) cast on a LearningActivityType member and a display string such as "On-Demand" or "Physical Goods", then calls CommitUpdateOrInsert. The cast is only there because UpdateOrInsert takes an integer code. It adds nothing, and it weakens checking: once everything is an Int32, passing a member of the wrong enum or a bare number compiles fine. I would rather have UpdateOrInsert take the enum value itself and do the conversion in one place, so the call sites stay clean. The seeding base code probably needs that parameter change, and I still need to check how it converts the value to its stored code.

The comment above the calls is the real constraint. Inserted rows get their IDs in call order, so the nine calls must stay in ascending code order, and a new type is appended as 10. I keep the order and every display string exactly as they are. The same cleanup applies to the sibling seeders, which follow the same pattern: assignment, asset, SCORM item, timed release, document, time-limit action, lesson status and interaction types. A test should confirm that seeding still writes the same numeric codes and names in the same order, so that each stored ID still matches its enum value.